On this settings form, field inputs begin at x 110, and the "Enable" checkbox sits close to the setting combo. Longer captions can crowd or run into the inputs. The inputs and checkbox should move right a little so every label and control reads cleanly.

The helper that adds a labelled field puts the caption at x 15, with AutoSize on, and the control at a fixed x of 110. A longer caption can therefore reach the input. My fix is to move the control column to x 125. This keeps the same width of 320, the same top offset, and the same TabIndex ordering. I am not measuring each label and placing controls dynamically, because the fixed column matches how the rest of the designer code is written and keeps all fields aligned. The "Enable" checkbox at (370, 346) moves right to 385 in the same way. The Apply button at 493 stays where it is.

A sibling form uses the same field-placement helper with 110. It gets the same shift so both forms look alike. Whether a field now ends too close to the form's right edge still needs a look. A test would check that ctlField.Location.X is 125 and that the checkbox sits at (385, 346).